The CE805M device driver does not build. One partial file of `Ce805MDeviceDrive` imports many namespaces, and a number of those probably either do not resolve in this project or are no longer used. The same file also carries a second "get relay status FORMAT_2" method that repeats `GetSignalRelayState` and calls a parser that is defined nowhere. Sibling partial files have the same kind of repeated members. I want the driver to compile cleanly again. The repeated code should be kept in the source for later comparison, not thrown away, and the working relay-status methods must behave exactly as before.

This partial of `Ce805MDeviceDrive` opens with a long block of `using` directives. They cover Cloud modules, core interfaces, the logger service, metering-device models, BiSync models, protocol layers, driver settings, and a wide spread of `ModelsAnswer`/`ModelsRequest` sub-namespaces such as Alarm, AccountingSystem, ActiveEnergyCounter, ApparentEnergyCounter, ResetCounters, TimeZonesMeter and MeteringInstrEventLog. Below the relay heading there is a documented method, "Получить статус реле FORMAT_2". It builds a request, sends it, and passes the output to `Pars_CEAC_R_MWDI_RELAY_ST_FORMAT_2_SIGNAL`. That parser has no definition anywhere in the project, so the file cannot compile while that method is present. The method also duplicates what `GetSignalRelayState` already does.

The build breaks for two reasons. The first is the call to the missing parser. The second is probably the imports: any namespace that does not exist in this assembly's references is a hard error, and the ones that exist but go unused are just noise. I plan to keep only the namespaces the remaining code actually uses in this file. Those are the concurrent collections, sockets, compiler services, the UspdLayer helper, the base answer models, AccountingGroups, Authorization, Relay answers, general-command requests, the CEAR_ACC_GRPS_PARAMETERS register, and the ProtocolUspd namespaces. I still need to confirm by building that nothing left in the file depends on a namespace I drop.

For the duplicate method there are three options. I could delete it, write the missing parser, or fence it off. Writing the parser would mean inventing a decoding for a response format that `GetSignalRelayState` already handles. Deleting the method loses the record of how the alternate form was put together. I will wrap it in `#if CE805M_REPEATS`, with a short comment that names the method it repeats and the missing parser. Nothing defines that symbol, so the block drops out of normal builds, and anyone reading the file can see why it is excluded. The sibling partials get the same treatment under the same symbol, so all the repeats are switched by a single name. That covers the relay-groups reader that repeats `HEL_ReadRelayGroups`, the `RELAY_ST_EX` variant, the audit batch reader, and the `PASS_GR` status reader.

There is one edge case. If someone later defines `CE805M_REPEATS`, these blocks will not compile as they stand, because the parser is still missing and some imports they might rely on will be gone. The comment on each fence states the reason, so that failure is expected and explained rather than a surprise. I also need to make sure the `#if`/`#endif` pair encloses the whole member, including its XML doc comment. Otherwise a dangling `///` summary would sit on the next method or trigger a warning.

Other things change alongside this. The other partial files lose their unresolved imports in the same way. In one of them, the load-relay state reader has been querying `RelayType.OutputRelay` while its comment calls it load-relay state; it should query `RelayType.LoadRelay`, with the comment updated to match. That fix changes what goes on the wire, so it needs its own check rather than being treated as part of the cleanup. I will also look for any callers of the fenced methods, since those callers would stop compiling.

For tests, the first thing to pin down is that the driver project builds with the symbol undefined. Next, `GetSignalRelayState` and the other surviving relay methods should produce the same request buffers and parsed answers as before. Finally, a test should confirm that the load-relay reader now builds its FORMAT_2 request with the load relay type.